The direction-source detection in the Dyson shell skin code is hard to read. In the detector, the variable holding the furthest sampled UV V offset from 0.5 is called `maxY`, and the one holding the largest sampled |normal.y| is called `maxLen`, which describes neither. The mapping from source index to its name ("uv", "normal", "position") is also written twice: once inline where `LastDirSource` is set, and once in a helper with an unclear name. Clean this up so the names say what they hold and the mapping lives in one place. Detection thresholds, results and log output must not change.

`DetectDirSource` samples about 500 vertices with a stride of `verts.Length / 500`, clamped to at least 1. It tracks two maxima. The first is `Mathf.Abs(uvs[i].y - 0.5f) * 2f`, which is really how far V reaches toward 0 or 1, but it is stored in `maxY`. The second is `Mathf.Abs(nrms[i].y)`, stored in `maxLen` even though it is not a length. The selection rule is: UV (2) if the UV value is at least 0.9, else normal (1) if the normal value is at least 0.85, else position (0). Both names misread the thresholds, and the 0.9 case is the "within 0.05 of 0 or 1" case that the comment mentions. I'll rename them `uvCover` and `maxNormalY`. `uvCover` also matches the "uv覆盖" label the log already prints.

The index-to-name mapping appears twice. One copy is inline at the `LastDirSource` assignment. The other is `LastDirSourceOf`, whose name reads as if it returns stored state rather than converting an int. I'll rename the helper `DirSourceName` and have the assignment call it, so only one place maps 2/1/other to "uv"/"normal"/"position". I keep a plain helper rather than turning the source into an enum. An enum would ripple into the debug dump and whatever reads `LastDirSource`, which is more than a readability cleanup needs.

The helper is private, so renaming it only matters inside this file. I still need to check that nothing else in the file calls `LastDirSourceOf`. I'll re-align the trailing comments on the selection branches after the longer names. Behaviour must match exactly: same comparisons (`>=` against 0.9f and 0.85f), same order (UV checked first), same fallback to 0, and same log format strings apart from the interpolated variable names. The helper still maps every value other than 2 and 1 to "position".

A test should feed meshes that hit each branch and assert both the returned index and `LastDirSource`. One mesh has V reaching 0.96, so uvCover is 0.92 and the result is "uv". One has no UVs but a normal with |y| of 0.9, giving "normal". One has neither, giving "position". It should also cover the boundaries, an exact 0.9 UV cover and an exact 0.85 normal y, to pin the inclusive comparisons. Since this is a pure rename, the results should match the current build.